The tree's change log is too bare to drive a proper change-log view. Undoing back to an entry runs as one silent block: it reports no progress, cannot be cancelled, and fails outright on any row it cannot restore. Nothing tells listeners when an entry is stored or when entries are undone. Kinship work cannot run inside a transaction of its own. Trees made with an older schema never get the tables added since. I want undo to show progress, to be cancellable with nothing changed, and to optionally skip bad rows. Older trees should open cleanly.

Today the constructor runs schema.sql only when a tree is created. An existing tree is opened as-is, so any table added to the schema later, such as the History table the data manager is about to read and write, is missing from older files. I'll have the open path check each CREATE TABLE statement of schema.sql against sqlite_master and run the ones that are absent. This relies on each CREATE TABLE in schema.sql sitting on one line, with the name right after "CREATE TABLE " and ending at a space or an opening parenthesis. I'll state that in the comment so whoever edits the schema keeps to it. Indexes and changed columns are outside this.

Unroll currently opens a connection-level transaction with _connection.BeginTransaction, undoes every micro command newest first, clears the log rows and commits. Any exception just disposes the transaction. That won't nest: the data manager is about to expose Begin/Commit/Rollback for kinship, and a second BeginTransaction inside an open one would probably fail. So I'm moving to named savepoints with a depth counter. The outermost SAVEPOINT opens the real transaction and its RELEASE commits it. A rollback needs ROLLBACK TO followed by RELEASE, because ROLLBACK TO leaves the savepoint in place. Unroll then uses the same methods as everyone else.

Inside Unroll I'll load the micro commands into a list, so I know the count and can report progress as (i + 1) / count after each one. Before each step I'll check the cancellation token. The resulting OperationCanceledException lands in the outer catch, which rolls back and rethrows, so a cancel leaves both the tree and the log untouched. With ignoreErrors, only a SqliteException from a single row's undo is swallowed. Anything else, such as bad JSON in OldRow, still aborts the whole unroll. I'll move the per-row undo into its own method to keep the loop readable. Unrolled fires only after the commit and outside the try, so a throwing handler can't trigger a rollback of a transaction that is already released. With no micro commands, no progress is reported at all. The caller's progress UI probably needs to tolerate that.

For listeners I'm adding two events. CommandStored fires when the outermost macro ends and the macro actually holds micro commands; an empty macro is still deleted and raises nothing. I'll copy the ID and clear _macroCommandId before doing the count and the event. That way a handler that starts a new macro, or writes rows, isn't mistaken for part of the finished one. I'm also adding PauseRecording and ResumeRecording as a counter that Record checks, so bulk internal writes can skip the log without ending the macro.

Elsewhere, the change-log manager moves into its own file with a richer MacroCommand shape. Its GetUnrollCommand now takes a run-with-progress service and ignoreErrors and hands them to CommandUnrollChanges, which probably has to be updated to pass progress and a token into Unroll. HideMacroCommandById now returns whether a row was found. The data manager forwards its transaction methods to these, and NextDB gains suspend and resume for list updates.

Tests should cover the following. Cancelling midway leaves the rows and the MacroCommand/MicroCommand tables exactly as before. A constraint failure with ignoreErrors is skipped, and without it nothing changes. An inner rollback inside an outer transaction discards only the inner work. No MicroCommand rows are written while recording is paused. CommandStored fires once, with the right ID, only for non-empty macros. Opening a tree that lacks a schema table creates it.